The items and camera tests cover the main paths of the inventory, puzzles, cutscenes, doors, camera locks and shakes. The rules around them, jobs J22 to J28, are not tested: what happens at the edges, what gets refused, and how one state hands over to the next. This means an empty or one-item inventory, a blocked drop, a wrong item on a pedestal, a cutscene already viewed, a door used while another walk is running, a lock replaced mid-travel, and shakes that overlap. Regressions in these rules would go unnoticed, so each should be fixed by a test in the same test class.

The existing tests in this class build a small level with their scene helpers and drive it with button presses and timed runs. They check the normal flow: picking up, cycling and placing items, and camera following and locking. None of them checks the guard paths. The rules I care about are things like "B with an empty inventory does nothing" or "a null lock point is ignored", and each is a single branch that a refactor can break without any current test noticing.

I want one test per area rather than spreading asserts into the existing tests. Each test builds only the objects it needs and walks through its edge cases in order, so a failure points straight at the rule that broke. I assert several related values at once as tuples, for example selection, previous icon, next icon and cube count, so a failure shows the whole state. I rely on the helpers the class already uses (Scene, Holder, Solution, Ev, Press, Run, Near). Helpers such as Door, Txt and Logged may not all exist with the signatures I need, so I should confirm each one before writing against it.

For the inventory, the test covers four cases:
- With nothing held, the bumpers and B change nothing.
- With one item, both wraps show the "none" icon on either side. I clear the sprites first so the left wrap is really redrawn, not left over from before.
- A drop is refused when a crate is in front, with facing Left meaning +z. It is also refused off the stage where there is no floor. Either way control must come back.
- With two items and no wrap, the end you step onto shows "none" beyond it.

For puzzles, I give one holder no solution and set its item's SolutionObj as the fallback. I place the wrong item so it fails, then move the cube onto its own solution after the check has run. It must not be checked again: neither event fires, Solved stays false and the inventory count stays 2. After the cube returns, the right item on the right pedestal fires the near event exactly once, leaving only "Gem".

For cutscenes, three things need checking:
- X with no cutscene leaves the text showing.
- A viewed cutscene is skipped and does not take control away.
- A stale timer is cancelled. The first event queues a 0.1 s completion and a 1 s completion. When the second event starts, the 1 s timer must not advance it, so X only hides the text and the cutscene stays active with control still off.

For doors, the test checks these rules:
- Out of range, X is ignored.
- Inside both the door zone and holder range, the holder's interact icon wins, and leaving the zone does not hide it.
- X is refused while GoingThroughDoor is set. I clear that flag straight after, since it is static.
- OpenDoor alone fades the screen but moves no one.
- Without DisableCamLockOnEnter, the camera stays locked after the walk through, and "We have ended the lock" is never logged.

CurrentFacing is also static and I leave it set to Left. I need to check that Scene resets it so later tests are not affected.

For the camera and shakes:
- A null lock point is ignored.
- A hand-over starts from where the camera actually is, so at half the travel time it sits near the midpoint. At the end its rotation matches the lock point's.
- A cutscene shot of negative length holds over the lock until a new lock replaces it.
- After DisableLockCam, the camera returns to side-on follow at eulerAngles (15, 90, 0).
- A normal shake comes back to rest.
- A zero-length big shake moves nothing and leaves Magnitude at 2.
- With ScreenShake, the first shake's end also cancels an overlapping second shake.
- A zero-magnitude shake only holds the camera for its duration.

I disable the camera logic in the shake test so the follow cannot hide any drift.